The scene-building helper class carries two hard-coded lists of player mesh names, one for the "small" model and one for the "big" model. These lists probably no longer drive anything, and they clutter the file. Remove the dead mesh-name data so the scene setup code stays lean and easier to maintain.

Inside the static Scenes class, SmallMeshes and BigMeshes sit right after the bone path table. They hold Italian and English part names such as "braccio_sx", "corpo" and "testa_player", and "arm_sx", "body" and "head". The helpers that follow, starting with Make, build GameObjects by name, parent, tag and position. Nothing in the surrounding lines reads either array. I suspect their old consumer went away or moved elsewhere, so the arrays are now leftover state that suggests a mesh-selection path that may not exist.

I plan to delete both fields outright. Keeping them behind a comment would still leave readers wondering whether something depends on them. The bone path array above them stays as it is. Before deleting, I still need to search the project for any references to SmallMeshes or BigMeshes, including reflection or string-based lookups. A build plus the existing scene-construction tests should confirm nothing breaks. Related mesh-handling edits in other files need to stay consistent with this removal.